The tool-window and package-install helpers in the BrimeVik package test conditions through a reusable boolean, `flag`, that is assigned a negated or compound expression and then negated again. This makes it hard to tell at a glance when a COMException is thrown, when the frame is shown, or when null is returned. The wanted outcome is the same behaviour with conditions a reviewer can read directly.

The current code routes every decision through a local `flag`. In the tool-window method it holds "pane exists and has a Frame", and the code throws when `!flag`. The same variable is then reused as `!reallyShow`, and `Show` is called when `!flag`. The package-installed check does the same with `vsShell != null` and with `w == VSConstants.S_OK`. Each double negation reads backwards, and reusing one variable for unrelated meanings invites mistakes. The logic itself is correct, so this is a readability cleanup and not a bug fix.

I'll write each condition inline in its positive or direct form. For the pane, that means throwing when the pane is null or its Frame is null. Because `||` short-circuits, the Frame access stays guarded just as the `&&` did. Show is called when `reallyShow` is true. Null is returned when `vsShell == null`, or when the result code is not exactly S_OK. That keeps the existing rule, stated in the comment, that success codes other than S_OK count as no answer. I'll also rename `w` to `hr` so it reads as an HRESULT. Behaviour must not change. A test should cover the missing pane or frame, the `reallyShow` toggle, a missing shell service, and a non-S_OK success code returning null.